The desktop chat tests repeat the same loopback setup in several places. MusicPluginLineAppearsInAJoinedRoom and RejoiningAJoinedRoomKeepsItsOneSession each probe for a free port by hand, build and start a HostedRoom with its own temporary ban list, and wait for a RoomView to finish joining. UnreachableRoomReportsWhyTheJoinFailed repeats the port probe, and the room tests in another file have their own copy of it. Because the setup is copied, the tests can drift apart and are harder to read. Each test body should show only what that test checks, and all of them should get a free port the same way.

In this file, two tests start the same way. MusicPluginLineAppearsInAJoinedRoom and RejoiningAJoinedRoomKeepsItsOneSession each open a TcpListener on loopback port 0, read the port from LocalEndpoint, stop the listener, and then build a HostedRoom. The room gets the owner "Host_0000001", a ban path under the temp directory made from a lowercase prefix and a GUID, a no-op logger, 10 and "v1.0 test". Each test then calls Listen. After that, both use a flag that ConnectAsync's callback sets, and pump until the flag is true. UnreachableRoomReportsWhyTheJoinFailed does the same port probe inline. The RoomTests class has its own private FreePort that does the same thing, and WpnFilesTests has one as well.

Nothing is broken. The problem is duplication: the same probe exists in five places, and the room construction has been copied between tests. That hides what each test is actually about. WpnFilesTests.FreePort already exists and returns ushort. I can make it internal so that the other test classes can share it. That seems better than writing yet another helper or inventing a new shared test utility just for one method. A ushort converts implicitly to the int port parameters, so every call site compiles without a cast.

Inside this test class, I'll add a private static Hosted(name) that builds the room on a free loopback port and starts it listening. I'll also add a private static Join(view) that wraps the connect-and-pump pattern. Hosted returns the room already listening, and the caller still owns disposal through `using var`. I considered putting the HostedRoom factory somewhere shared. RoomTests builds its room with a fixed ban path and its own owner, though, so a local helper fits better. The ban directory prefix will now come from the room name ("Music-bans-", "Lobby-bans-") rather than the old lowercase literals. The GUID still keeps each directory unique, so the casing change shouldn't matter. Pump stays as it is, and Join calls it.

One edge case I have to keep: the probe-then-stop pattern has a small window in which another process could take the port before the room binds to it. That risk is unchanged, because the shared FreePort is the same probe. The unreachable-room test needs a port that nothing is listening on. FreePort gives exactly that, since it stops the listener before returning. The status assertion only checks the "Unable to reach Gone at 127.0.0.1:" prefix, so it doesn't depend on the port number.

Other changes that follow from this: RoomTests drops its private FreePort and calls WpnFilesTests.FreePort in its constructor and in the closed-endpoint check. Both this file and RoomTests can then drop their System.Net.Sockets import, provided nothing else in them uses that namespace. I still need to check that for each file. WpnFilesTests keeps the import, because FreePort lives there.

No new tests are needed. The existing assertions already pin the behaviour: the music plugin line appears in the joined room, a rejoin reports "Joined room." while keeping one session, and an unreachable room sets JoinEndpointUnreachable with the expected status text. If those pass unchanged after the refactor, the helpers are doing the same setup the inline code did.